When a patrolling enemy touches the player, the health bar value drops by a fixed 10 whatever the enemy's damage, so the bar and the player's actual life drift apart. A single touch with several contact points also deals damage several times. Each collision should deal the enemy's damage exactly once, and bar and life should match.

In movEnemeigos.OnCollisionEnter2D I loop over collision.contacts, and for each contact on the player I set damage_, subtract a hard-coded 10 from HP_Min and call TomarDaño(damage). That creates two problems. First, HP_Min and vida fall by different amounts whenever damage is not 10. Second, a touch that produces two contact points hits the player twice. I'll subtract damage from HP_Min so the bar follows the same value TomarDaño applies. Then I'll break after the first matching contact, which keeps the loop's check of which contact hit the player but applies the damage once per collision.

The same fixed-constant pattern exists in spikes, PruebaEnemigo (which also needs the break), bala2 and fantasmas, so they need the same fix. The existing test expectations that encoded the old constants (92, 90) will have to move. A test should touch the player at two points and check that vida and HP_Min both drop by exactly one damage.